The DTO classes mark their columns for two mappers at once: the NPoco data layer and our own reflection-based DTO utilities. Both expose attributes with the same short names, Column and PrimaryKey. In these classes a short attribute name can now bind to either library, or fail to compile as ambiguous, so it is unclear which mapper a given attribute is meant for. The DTOs should build cleanly again, and every column and key attribute should plainly belong to one library, with the same column names and the same GUID primary key in both mappers.

Today the AuthorizationCodeDeleted DTOBasic carries a class-level PrimaryKey("GUID") along with TableName and ExplicitColumns for NPoco, plus a TableOrViewAttribute. Each property then has two attributes: one written as ColumnAttribute("…") and one as Column("…"). The GUID property also has a parameterless PrimaryKeyAttribute(). Which library each short name resolves to depends entirely on the using directives in the file and on which namespaces define types with those names. The intent seems to be that the ColumnAttribute and PrimaryKeyAttribute spellings go to the reflection utilities and the Column spelling goes to NPoco, but nothing in the text says so.

The cause is name collision. Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection both seem to define Column and PrimaryKey attributes. C# attribute lookup tries both Column and ColumnAttribute, so once both namespaces are imported, Column can be ambiguous between the two libraries, and so can the explicit ColumnAttribute spelling. Some neighbouring DTOs also import namespaces that probably are not needed, such as Unique.CoreBase.Reflection or the NPoco Expressions and DataAnnotations namespaces, and those could add more candidates. I want each binding to be settled at the attribute site itself.

I am choosing fully qualified names: Unique.Lib.NPoco.Column and Unique.Lib.NPoco.PrimaryKey for NPoco, and Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey for the reflection side. Removing one of the using directives would not work, because the file needs both libraries. Using aliases would work, but every DTO would have to repeat the alias definitions, and a reader would still need to look at the file header to learn what an alias means. Full names are wordy but unambiguous, easy to search for, and match how the AuthorizationCode DTO already writes its NPoco Column attributes. TableName, ExplicitColumns and TableOrViewAttribute keep their short names; I assume each exists in only one imported library, but that needs a look.

The two primary-key markers need care. The class-level NPoco PrimaryKey takes the column name "GUID". The property-level reflection PrimaryKey takes no argument and sits on the GUID property. The doc comment already says the two must mark the same column, so I am only rewriting their names and leaving their arguments as they are. No column string, property name or type changes. That includes the nullable ones such as MonthsBeforeReuse, ExpirationDate, SentToSwitch and WithdrawFromSwitch, and the non-nullable DeleteDate.

This has to be applied consistently across the DTO set. AuthorizationCode, ApplicationAccessAttemptLog and the CallRecordArchiveList view need the same rewrite, and so does any other DTO that pairs the two attribute families. While I am in those files I will drop usings that are probably unused, so that a stray import cannot bring the ambiguity back. I will rebuild to make sure no DTO is left with a bare Column or PrimaryKey that still collides.

A test should check the binding, not just that the project compiles. Using reflection on AuthorizationCodeDeleted.DTOBasic, every mapped property should carry exactly one NPoco Column and one reflection Column, and both should have the same name, for example "Authorization_Code" on AuthorizationCode and "Delete_Date" on DeleteDate. The NPoco table metadata should report GUID as the primary key. The reflection utilities should find the GUID property as their key. A round trip through each mapper would confirm that no column silently dropped out.